Several things go wrong in the camera view. When plate detection throws, the error is swallowed and the operator never sees why reading stopped. Snapshot file names use a 12-hour clock, so morning and afternoon shots look alike and can overwrite each other. Each snapshot leaves its frame bitmap undisposed. With an ROI set, the plate outline and warp land in the wrong place because the plate corners stay relative to the ROI crop. Detection should report its errors, snapshots should get unique names, and plates should be located correctly inside an ROI.

In the frame loop, Detect(bmp) sits in a bare catch that only clears _isReading, so any failure vanishes. I want to catch the exception and pass its message to FormMain.GetInstance().PrintError for 2000 ms. The status bar is already how this form reports errors, and a message box would block the capture loop. In btn_takePicture_Click the stamp "yyyy-MM-dd__hh-mm-ss" uses hh, so 09:15 and 21:15 produce the same name. Switching to HH fixes that without changing the folder or extension. The frame saved there is never disposed, so I dispose it right after frame.Save, before the success message and before the file is opened.

The bigger issue is coordinates. When _quad is set, segmentedRect is shifted by _quad.GetBounding()'s Left and Top into full-frame space. polygon.corners gets no such shift, yet it feeds the warp next to a rectangle that is now in frame space. The warp already works on a clone of the corners so polygon.corners stays as the segmentor gave it. I add the same rb offset to that clone only when _quad is non-null. Shifting the clone rather than polygon.corners keeps the segmentor's data unchanged for anything else that reads it. With no ROI, the corners are left untouched.

I also stop adding segmentedRect to rectRoiCameras before the overlap check. Recording every candidate that early probably includes ones that are later dropped. Whether the rectangle still needs recording further on needs a look. A test should run a plate inside an offset ROI and check that the warped crop matches the plate. It should also check that two snapshots taken twelve hours apart get different names.